In the start window, the numeric boxes (average Phred and the ROI long/short fields) refuse digits once a non-digit key has been pressed. The field then stays locked until the user presses Back or Delete. The fields should refuse letters but keep taking digits typed afterwards, so users can correct values normally.

txtIsNumber_KeyDown only ever sets NotANumber to True. That happens when the key code is not a number and the key is neither Back nor Delete. Nothing in KeyDown resets the flag when a later key is a digit, so the KeyPress handler presumably keeps swallowing input. A key that types nothing, such as End or an arrow, also trips the flag, and after that the next real digit is refused. The simplest fix is to assign the whole condition to NotANumber on every KeyDown instead of setting it only in the True branch. Each key is then judged on its own. I would rather do that than add a separate reset branch, because one assignment leaves no path where stale state survives.

The test should drive the protected OnKeyDown and OnKeyPress methods through reflection on txtROILong. A letter must end up Handled. A digit pressed after End must not be Handled, which shows the flag is cleared between keys.